The validation sequence for column options checks presence through predicates whose names do not match the option they guard. HasColumnSelector gates the input expression check, and HasExtraColumns gates the output expression check. Each validation step should be gated by a predicate clearly tied to its own option, so the flow reads correctly and is harder to get wrong.

Each option in the validation block is handled as a pair. The expression form is checked first, then the by-name form. The by-name checks already use matching predicates such as HasColumnInput2, HasColumnInputOutput and HasColumnOutput. The expression checks do not. HasColumnSelector, HasKeyExpression, HasExtraColumns, HasKeyColumnExpression and HasDeleteMatchExpression each guard a different option than their names suggest. A reader cannot tell that HasKeyExpression gates ValidateInputOutputExpressions, or that HasExtraColumns gates the output expression. That makes it easy to wire the wrong predicate to a step.

I will gate each step on a predicate named for its option: HasInputExpression, HasInputOutputExpression, HasColumnOutputExpression, HasColumnPrimaryKeyExpression and HasColumnSynchronizeDeleteKeySubsetExpression. The predicate definitions elsewhere have to change to match. I need to check whether the old names are used anywhere else. Their bodies must still test the same underlying option, or behaviour will shift. A test should set each expression option on its own and confirm that only its matching validator runs.